In the quest/event wrapper in the Welravia namespace, several local variables have names like `temp` and `tempString` that say nothing about what they hold. One holds the quest's event progress type string. The others hold the comma-separated list of entries completed at least once. Readers have to trace each use to work out what the value is, and that makes these methods harder to maintain. Give these locals descriptive names that match their content. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

Today the constructor reads the quest field "EventProgressType" into a local called `temp`. It then falls back to `EventProgressType.Linear` when `MMTools.IsNullOrEmptyOrNil` says the value is empty or nil, and otherwise converts the string with `ConvertStringToEnum`. Three other places read the "EntryCompletedAtLeastOnceList" field into a local called `tempString`: `IsEntryCompletedAtLeastOnce`, the success branch that records an entry, and `GetCompletedEntryAtLeastOnceCount`. In each case the value is a comma-joined list of entry numbers. It is split on ',' and then checked for a member, extended, or counted. The generic names hide the fact that these are always the same kind of value.

I'll rename `temp` to `progressType` and every `tempString` to `completedList`. I considered pulling the repeated GetQuestField plus Split into a helper, since the code clearly invites it. I'm not doing that here. The goal is a pure rename with no change in behaviour, and a helper would mean deciding on the differences between the methods. `IsEntryCompletedAtLeastOnce` checks with `string.IsNullOrEmpty`, while the other two use `MMTools.IsNullOrEmptyOrNil`. Merging them would quietly change what happens when the field reads as a nil string, so I'm leaving that difference alone and noting it for later. The `subString` locals keep their names for the same reason: I want the scope small.

Edge cases stay exactly as they are. An empty field still gives `false` or 0. In the success branch, an empty or nil list is still replaced with just the entry number. The guard that only appends an entry number not already present is unchanged. Each rename is local to its method and none of the new names clashes with a field or parameter. `progressType` needs a quick check in the constructor because `EventProgressType` is both a property and an enum type name. `progressType` is a different name from both, so it neither shadows nor collides with them. The companion renames in other classes, such as the version-part arrays, the pathfinding goal, the page counters and the raycast flag, are independent, so nothing else in this file has to change.

No new tests are strictly needed for a rename. If there is coverage, it should pin down three things. The progress type should default to Linear when the field is empty. Recording a success twice for the same entry should leave the list with one copy of that number. The count should match the number of distinct completed entries. A clean compile is the main check.